The mono-service start/stop test is unreliable. It sends SIGTERM as soon as the service reports SERVICE_RUNNING, but mono-service may not be handling SIGTERM yet at that moment. When that happens, the signal kills the process outright, the stop states never appear, and the test fails for reasons unrelated to the service. The test should send the stop signal only once the host can handle it gracefully. It should then check that the service reports exactly start-pending, running, stop-pending and stopped, in that order, with no other error output.

Today ServiceStartsAndStopsUnderMonoService reads stderr asynchronously into a StringBuilder. It polls up to 300 times at 100 ms for "SERVICE_RUNNING", then runs kill -TERM on the process. SetServiceStatus is called from inside start handling, so that line can appear before OnStart has returned. mono-service probably installs its SIGTERM handler only after OnStart returns. If the signal arrives in that gap, the default action terminates the process, and SERVICE_STOP_PENDING and SERVICE_STOPPED are never printed.

Waiting for more output would not close the gap, because nothing is printed at the moment the handler is installed. So I'll check the process itself. On Linux, /proc/<pid>/status has a SigCgt line with a hex mask of caught signals. Signal 15 is bit 14, so I parse the mask with Convert.ToUInt64(…, 16) and test 1UL << 14. That reads the exact condition the race depends on. The polling loop keeps the 300 × 100 ms bound and still sends the signal if the bound runs out, so a hang shows up as a failed assertion. This ties the test to Linux /proc, which seems acceptable because it already runs mono-service and kill.

Since nothing needs to be watched during startup anymore, I can drop the async reader, the lock and the StringBuilder (and the System.Text import). After the kill, I'll call StandardError.ReadToEnd, which returns once the process closes stderr. That replaces the WaitForExit(30000) assertion. Stderr is not drained while polling, but only four short lines are expected, so the pipe buffer should not fill. The assertion becomes an exact string comparison of the four SetServiceStatus lines with "\n" endings. That pins the order and also fails on any unexpected stderr output, where the old filter would have ignored it.